FadeButton misbehaves in two cases. Setting Radius to 1 should still paint, and Radius should still read 1 afterwards. Setting ShowBase to No should stay No after the mouse hovers, the button repaints, and the mouse leaves. Both need to work and be covered by tests.

In the FadeButton painting code, the highlight band is traced by lowering m_Radius by one, calling DrawArc, and then adding one back. At Radius 1 the arc gets a radius of 0, which probably fails because an arc needs a positive size. The fix is to save the radius, clamp the lowered value to at least 1, and restore the saved value afterwards. Adding one back would not be enough, because it would leave 2. The ShowBase bug has a different cause. The Hovered branch copies m_ShowBase into m_TempShowBase and then forces m_ShowBase to Yes. If that branch runs on every hovered paint, the second paint saves Yes over the user's No, and the leave restores Yes. The fix is for the ShowBase setter to record the temporary value itself, and for the hover branch to stop overwriting it.

In the existing pressed-state test, I add two checks. The first sets Radius to 1, paints, and asserts that Radius is still 1. The second sets ShowBase to No, raises OnMouseEnter, paints twice, raises OnMouseLeave, paints once more, and asserts that ShowBase is still No. Painting only once would not expose the bug.